Remote camera frames whose width is not a multiple of four do not display correctly in the viewer: the bitmap built over the decode buffer either fails to be created or comes out sheared, because GDI+ expects each 24-bit row to start on a four-byte boundary and our rows are packed. Standard sizes such as 1280x720 work, so this shows up only with unusual resolutions. Frames of any valid size should display correctly. Separately, painting should never read the shared frame buffer while a new frame is being decoded into it.

Right now, each frame goes through EnsureRemoteBuffer, which sizes the pinned byte array to w*h*3. If needed, a Format24bppRgb Bitmap is created directly over imgBufRemotePtr with a stride of w*3, and EncodeI420toRGB24 then writes packed RGB rows into that buffer. GDI+ needs the stride of a 24bpp image to be a multiple of four. When w*3 is not (every w that isn't a multiple of four), the Bitmap either rejects the stride or reads rows at the wrong offsets. Also, nothing stops the paint path, which draws remoteImg through safeBitmap.LockandExecute, from running while the decoder is halfway through overwriting the same memory or swapping remoteImg for a new Bitmap.

I'll use a padded stride, ((w*3 + 3) & ~3), for both the Bitmap and the buffer size. In EnsureRemoteBuffer the int.MaxValue check still runs in long, now on padded-row-size times h. The decoder only knows how to write packed rows, and I'd rather not change its interface or decode into a second buffer and copy everything. So after decoding, I spread the rows out in place. I walk from the last row down to row 1 and copy w*3 bytes from row*w*3 to row*stride. Going backward is what makes this correct: the destination is never before the source, so no row is overwritten before it has been moved. Row 0 is already in place. When stride equals w*3 the loop does nothing, so common resolutions pay nothing. The offsets fit in an int because the whole padded size was already checked against int.MaxValue.

For concurrency I'll add a private lock object. The decode path holds it from EnsureRemoteBuffer through creating safeBitmap. The paint branch that draws remoteImg holds it too, so painting never sees a half-written buffer or a disposed Bitmap. Assigning Image stays outside the lock. I still need to check whether EnsureRemoteBuffer can reallocate and re-pin the array while keeping the same dimensions, because remoteImg is only rebuilt when width or height changes.

A test should decode frames with widths like 641 and 642 alongside a multiple-of-four width. It should check that the Bitmap is created with the padded stride and that the pixels at the start and end of several rows, especially the last row, match the packed output. It should also cover a resize from an aligned width to an unaligned one. Zero or oversized dimensions must still throw ArgumentOutOfRangeException.